The protocol classes in the EPATimpProtocol_V8 namespace, including the EPA_CAP_TIMP013_ProcessingFILTER_1 submodule class, are full of explicit casts on integer literals that add nothing. Examples are the static ParameterNumber, MaxParameterSize and PropertyID getters, and the default assignment of ID. The casts make the code noisy and probably trigger redundant-cast warnings, which bury warnings that matter. I want these casts gone in this class and its sibling classes, written the same way in each. Every value returned or assigned must stay exactly the same, and no public signature may change.

In this class each metadata getter is declared as returning uint, yet its body still wraps the literal in a cast. One example is TIMP013ProcessingFILTER_1_FILTER_1_TYPE_ParameterNumber returning (uint)1. Another is ID_PropertyID returning (uint)0x1568. The same applies to the FCY, GAIN, SLOPE, SFT, BW and ENABLE entries and to RmrLabel and RmrType. SetDefaultValues also assigns ID = (uint) 0. In every case the target type already decides the conversion, so the cast is pure noise.

C# allows an implicit constant conversion from an int constant to uint when the value is non-negative and in range. Every literal here qualifies. The largest is 0x10003 for RmrType_PropertyID, far below the uint limit, and none is negative. Removing the casts therefore leaves the values, the return types and the compiled constants unchanged. The getters keep their public static uint signatures, so callers see no difference.

I could replace the getters with const fields, or change the return type to int to make the literals "match". I'm doing neither. Both would change the public surface: properties would become fields, or a type would change, across every submodule class, and any code that reflects over or binds to these properties could break. The task is only to drop the redundant conversions, so I keep the property shape and leave the hex formatting of the PropertyID values as it is.

The sibling classes get the same treatment so the style stays the same everywhere. Those include the beamforming mic classes and the D20 microphone expander. Their metadata getters lose their (UInt32) and (uint) casts, and the setter clamps lose their casts too. In the clamps, 4294967040 is larger than int.MaxValue, so the literal is already typed uint or long by the compiler. Comparing a UInt32 to it and assigning it back still works without the cast. The clamp comparisons against 0 on unsigned values become plain `< 0` checks. As the existing comment in one of those files says, that lower bound can never fire for an unsigned type. I leave the logic alone rather than fold in behavioural edits. The byte case for EXP_DISABLE (clamped to 1) and the UInt16 case for EBUSS_CHAN (clamped to 999) rely on the same implicit constant conversion, and both fit. I still need to check the remaining generated classes for the same pattern and handle them the same way.

One edge case is worth a check: a literal where the cast actually changed meaning. That would be a negative literal cast to uint, a literal out of int range inside arithmetic, or an overload chosen by argument type. None of that happens in a plain return or an assignment to a uint-typed target. Still, I'll scan the other files for casts used in method arguments or arithmetic before stripping them blindly. I also need to confirm that ID here is uint-typed, so that `ID = 0` still goes to the same setter. It is probably declared as uint given the original cast.

For tests, I'd pin down the values and not the syntax. The filter TYPE/FCY/GAIN/SLOPE/SFT/BW/ENABLE parameter numbers should stay 1 through 7, the MaxParameterSize values should stay 3, 10, 7, 7, 3, 7 and 6, and the PropertyIDs should stay 0x280 through 0x286. ID_PropertyID should remain 0x1568, and RmrLabel and RmrType should remain 0x10002 and 0x10003. A test of SetDefaultValues should assert that ID resets to 0. For the siblings, a clamp test should confirm that a value above 4294967040 is stored as that ceiling and that EXP_DISABLE caps at 1.